HasChanges goes stale: it updates only when the Differences collection is replaced. Adding, removing or clearing differences leaves anything bound to it out of step with the pending-changes display. Also, once RPU data has been refreshed, a later invalidation should clear pending changes again.

HasChanges is computed from Differences.Count > 0. Its own comment admits that change notification is raised only when Differences is replaced. The block that recomputes PendingChangesVisibility whenever the differences change never raises HasChanges. ClearPendingChanges also empties the collection in place with Differences?.Clear() and hides the panel, so anything bound to HasChanges keeps its old value. I could have consumers bind to PendingChangesVisibility instead, but HasChanges is already public and meant for them. The simplest fix is to raise "HasChanges" at the same two points that set the visibility, so both always agree. ClearPendingChanges may raise it when nothing actually changed, which is harmless. I also correct the comment on HasChanges to match.

RefreshRpuData never resets RpuDataInvalid. If its setter probably ignores writes of the same value, a second invalidation would not clear pending changes. I set it to false before clearing. Tests should check three things. HasChanges is raised on add and remove. It is raised when RefreshRpuData clears the differences. A sequence of invalidate, refresh and invalidate clears pending changes both times.